Saving servo parameters to a binary file corrupts non-ASCII text. For example, a Chinese ServoName comes back as question marks when the file is loaded. Saved files should keep these characters intact so that names survive a save and reload.

The save routine writes the table bytes from getRowData(sp), which the comment puts at 172 + 6n bytes. It then appends a JSON serialization of sp, which the loader deserializes. That JSON is encoded with Encoding.ASCII, and ASCII replaces every character outside 0–127 with '?'. The loss happens at write time, so nothing the reader does can get the characters back. Encoding the JSON as UTF-8 instead keeps every character. For pure-ASCII content the bytes are identical, so files already saved with only ASCII names stay byte-compatible.

The loading side still needs a look. If it decodes the tail with Encoding.ASCII, the UTF-8 bytes will turn into garbage, so it has to use UTF-8 too. It probably finds the JSON by byte offset rather than character count, which is fine because the table part is 172 + 6n bytes. A test should round-trip an sp whose ServoName is Chinese and check that the name comes back unchanged.